Several fragments and dialogs in the Android app reach the hosting activity's action bar or MvvmCross binding context through extra casts. The variable already has the right type, so the casts do nothing, yet they clutter the code and imply the activity might be some other kind. In the manual-entry query fragment, the action-bar title and the two adapters built there (the expandable list and the filter dialog's simple selection list) should use the typed activity directly. The screens must behave exactly as they do now.

In the manual query fragment, the code casts `this.Activity` to `MvxCachingFragmentCompatActivity` and keeps it in `activity`. It then casts that value again, once to `Android.Support.V7.App.AppCompatActivity` to set `SupportActionBar.Title`, and once to `MvxFragmentCompatActivity` to read `BindingContext` for `ConsultaManualAdapter`. The filter dialog method does the same cast again for `ListaSimplesSelecaoAdapter`. `MvxCachingFragmentCompatActivity` probably already inherits both `SupportActionBar` and `BindingContext` from those bases, so the extra casts change nothing at runtime. I should still confirm that the code compiles after they go.

I'm dropping the inner casts and using members on `activity` directly rather than introducing a helper or a typed property, because the typed local is already there. The one real runtime check is the first cast from `this.Activity`, which stays. The `as IMvxAndroidBindingContext` conversion also stays, because `BindingContext` is probably declared as a more general interface. In the dialog method I need to check that `activity` is the same typed variable there. If it isn't, `BindingContext` won't resolve and I'll need the typed local in that method too.

The same pattern shows up in the start/stop query fragment, the OS selection fragment, the scheduled-operation fragment (two places) and the material list dialog, so I'll clean those the same way. In the Bluetooth device fragment, the `(int)` casts on `args.Position` are also redundant and can go. No behaviour changes, so a smoke test that opens each screen is enough. It should check that the title still shows and the lists still bind their items.